The plugin settings control reports save results unreliably. A save that succeeds can show the failure message, because the result only counts as good when the server upload path runs. A failed content upload is still reported as "success" by SaveSetting. Errors while saving or importing are swallowed silently, or one handler rethrows and can bring the client down. Importing an unreadable file still makes the next save target that file. Users should see an accurate success or failure message, with the reason, and a failed import should leave the remembered plugin path alone.

In the save handler, blr starts as false, and the comment says only UpdatePluginContent in the server branch sets it. Since blr alone picks the message, any save that does not go through that branch, such as when rbMya is unchecked, probably shows the failure text even though nothing went wrong. I want to invert this. blr starts as true, and only a failed UpdatePluginContent in the server branch turns it false. That way the message reflects a real failure rather than whether a branch was taken. I also need to update the comment so it describes the new rule.

SaveSetting has the same blind spot. It calls syssetting.UpdatePluginContent and ignores the returned bool, so meg ends up "success" whatever the upload returned. I plan to check that return value. On false, it sets meg to "error: 插件内容保存失败" and returns. I will extend the summary to cover this. I am deliberately not reordering the calls. The settings are still stored before the upload, so pluginSelect stays switched to server after a failed upload, and the existing comment already says that. Rolling that back would be a bigger change. The unchecked-rbMya case still reports "success", and the doc already says so.

For the import, _plugin_path is assigned before the file is opened. If the open or read throws, the next save would write back to a file that never loaded. I'll assign it only after txt_Pulging.Text holds the content, using openFileDialog.FileName directly for the stream. The empty catch blocks in the save and import paths hide errors completely. They will show a MessageBox instead, and the save one is prefixed with "保存数据失败!". The handler that does a bare throw; is the risky one, because a UI event that rethrows probably ends up unhandled and crashes the client. I'd rather show ex.Message there too than propagate the exception.

Tests should pin down several cases. A save with rbMya unchecked must produce the success message. A stubbed UpdatePluginContent returning false must leave meg as "error: 插件内容保存失败" and produce the failure message. A successful upload must still give "success". An import whose read throws must leave _plugin_path at its previous value, while a good import updates it and the text box. I'll also check that the handler that used to rethrow now shows the exception message instead.